Moving a window, or a container holding several windows, into the document (MDI) area does not work as expected. Instead of showing up as documents, the docking windows found under the element are closed and lost from the layout. Nested windows can also be missed because the selection only picks up floating windows. Moving content into the MDI host should open every docking window it contains as a document, and still refuse with the existing error when the site has no MDI host. Insertion ordering and auto-hide registration during layout clearing should find the intended items.

The method that sends an element to the MDI host throws InvalidOperationException when HasMdi is false. Otherwise it resolves the window target if the element is a docking window. It then walks the visual descendants of the element with the cached FloatingWindowFilter and calls mdiContainer.CloseWindow on each result. That is the bug: the operation is meant to add windows to the document area, yet every window it finds is closed. The filter is built from MatchesFloatingWindow, so windows that are not floating would be skipped anyway. I will build the predicate from DockSite.IsDockingWindow so that any docking window matches, and call mdiContainer.Open for each one. The leading check becomes a plain type test, element is DockingWindow, rather than going through a separate helper.

The filters are static fields that are created lazily and then reused. Changing the method they wrap therefore changes behaviour for every later caller that reads FloatingWindowFilter or AutoHidePopupFilter, so I need to check who else reads them. The same applies to AutoHidePopupFilter in the layout-clearing path. It currently wraps MatchesAutoHidePopup, but the loop that follows casts each result to DockItemEntry and registers it. IsDockItemEntry is the predicate that actually matches that cast. In ResolveInsertionIndex, the sibling lookup for each tracked entry should go through FindWindowByUniqueId using entry.GetId(), so the target index reflects the window with that id. CreateContainerFor and FindVisualDescendants are called as statics here, in line with how the rest of the class calls them.

A test should move a container holding several tool windows into the MDI host and check that all of them end up open as documents and none are closed. The true passed to FindVisualDescendants probably includes the element itself, so a single docking window should also be covered. With no MDI host, the call should still throw. Clearing the layout with auto-hidden windows should register their dock item entries without an invalid cast.